The parser records class only as short codes, so a combatant's class can't be shown or tracked under its full name. The main screen needs full class names, including the mage, beastlord, necromancer and shaman pet kinds, kept per combatant so fights read clearly.

Right now this file defines ClassTypeShort with its short codes, ending at SPT, and then PartyType. The main screen keeps a name registry and wants a dictionary from combatant number to class. Storing the short form there would force every display spot to expand abbreviations. So I want a full-name enum, ClassType. Writing a separate translation table would be the other obvious route, but I'd rather have two enums in the same order. Then one cast turns either value into the other, with no mapping to keep in sync.

The risk is that the order drifts. Unknown has to sit first, then the player classes, then the pet entries, with each entry in the same place as its short counterpart. Reordering either enum later breaks the cast silently. A test should walk every ClassTypeShort value, cast it to ClassType and back, and check that the value survives and the names match the expected pairs. It should also assert that the two enums have the same count.